Sending messages from the quick messenger misbehaves in several ways. When two sends start at about the same time, both can get past the "send in progress" wait and run together. The progress bar maximum is based on the length of the file path, not the size of the file, so uploads show a wrong progress range. After a send, GUI controls are updated from the background send thread, not the UI thread. The sent-message display appends a file name even when no file upload took place. All four should behave correctly.

Today StartSendThread polls QuickmessengerData.SendMessageIsInWork every 100 ms and sets it to true once it reads false. The check and the set are separate steps, so two threads can both see false and both claim the flag. I want the wait-then-claim to run as one step. I'll add a private static lock object and wrap the polling loop and the assignment in a lock on it. One thread waits at a time and the next one has to wait for the lock. The send loop itself stays outside the lock, so the lock is held only while waiting and claiming. A real wait handle would be cleaner, but this keeps the existing flag, which other code probably reads.

The progress bar maximum is computed from sendFile.Length. sendFile is a string, so that is the number of characters in the path. It should be the number of bytes on disk, divided by MainFileEntry.upAndDownloadPartSize, plus 3. I'll use File.Exists on sendFile and, if it is there, new FileInfo(sendFile).Length, otherwise 0. File.Exists returns false for null or empty paths, so the no-attachment case still gives a maximum of 3. FileInfo.Length is a long, so the result still needs the existing int cast after the division.

After a successful send, the code sets SendButton.Enabled and calls SetWriteMessageTextBox directly from the send thread. That is a cross-thread WinForms access. I'll wrap both calls in BeginInvoke with a MethodInvoker on QuickMessengerDialog, so they run on the UI thread without blocking the sender. The existing try block stays around it. Failures in these two calls will now surface on the UI thread and not be caught there, which seems acceptable. The delegate for adding the message to the single text box already exists, so that path probably handles threading on its own. I still need to check that.

For the display text, when the message is non-empty the file name is appended whenever sendFile is set, even if the upload gave no id. The condition should test sendMessageThreadFile, which holds the upload result. The name still comes from sendFile. For testing, I want to check four things. Two sends started together run one after the other. The progress maximum matches the file size for a multi-part file. A text-only message shows no trailing file name, and neither does a message whose upload produced no id. The send button re-enables without cross-thread exceptions.